In mode 4, a rival the player has passed can be moved to an invalid road position once the player is near or past the finish, putting it off the road. Separately, the last-ten-seconds countdown beep in timed modes gets cut off. Both should behave correctly.

When a passed rival (adelantado) lets its puntocercano pull more than 10 past the player's, the code resets it to Coche[0].puntocercano - 150. Point numbers count down toward the finish. So when the player's value is below 150, that index goes negative and the rival ends up off the road. The old comment even notes that the player must be at 150 or more, but nothing checks it. I could wrap the index around, but past the finish there is no road to wrap onto. The simpler choice is to require Coche[0].puntocercano >= 150 and otherwise leave the rival where it is. A test should pin down that in mode 4 a passed rival falling back after the finish keeps a valid on-road point.

The second problem is the else branch near pitido. It stops the beep if it is playing. In tipocarrera 2 or 4, with cuentaatras under 10000 ms, that fights the countdown beep that is due then, so the beep gets cut off. I'll skip that else in exactly that case and keep its old behaviour in every other mode and time.